On the town map, Neznarf's visibility is tied to quest objectives that no longer fit the current storyline. It is destroyed from APPROACH_FORESTER on and hidden between ARRIVE_AT_HUMANSTOWN and FIND_SOURCE_OF_METEORITES. Other code across the project now follows the jungle and rune questline, so he should leave town when the player approaches his camp and be absent from the third jungle level through the first rune piece.

Neznarf gates its presence in town two ways. In Initialize, on the town map, it destroys its own gameObject before base.Initialize once the current objective is at or past APPROACH_FORESTER. That means it never subscribes to quest events or registers with ActorManager. ShouldBeActive then hides it in town for objectives from ARRIVE_AT_HUMANSTOWN through FIND_SOURCE_OF_METEORITES inclusive, and keeps it active on every other map. Those objective names belong to a storyline that the rest of the code is moving away from. The HUD, Waypoint and tutorial spawner now refer to objectives such as APPROACH_TOWN, ENTER_JUNGLE_LVL_01_01, RETURN_TO_TOWN_01 and PICKUP_ITEMS, so these checks need to point at the matching new objectives.

I'm keeping the shape of the logic and only retargeting it. The permanent destroy becomes APPROACH_NEZNARFS_CAMP. The inclusive absence window becomes ENTER_JUNGLE_LVL_03 through TAP_RUNE_PIECE_01, and I'll rewrite the comments to match. Both checks still cast to int and rely on the QuestObjective enum being ordered. I should probably confirm that APPROACH_NEZNARFS_CAMP comes after the absence window, because otherwise the destroy would cut it short. Tests should pin both boundaries of the window and the destroy threshold on the town map, and confirm that other maps always return active.